The BoundingBox class has two internal helpers named only with numeric suffixes. One adds a single point, optionally checking it first. The other merges another box in, also with an optional check. The names say nothing about what the methods do, so anyone reading the class, including the comments that refer to them, has to look up each one to tell them apart. Please give these helpers descriptive names and keep every comment that mentions them accurate. Behaviour must not change. This is purely about readability and maintainability of the antimeridian and bounds logic.

Today BoundingBox has two internal workers, Add2 and Add3. Add2(LatLon point, bool verify) throws InvalidLatLonException when verify is set and the point is not valid, then grows the box. The public Add(LatLon) calls it with verify true. Add3(BoundingBox box, bool verify) is internal virtual and backs the public virtual Add(BoundingBox), which calls it with true. Several comments refer to these helpers by name. The MAX_ANTIMERIDIAN_WIDTH doc, the copy constructor, the params LatLon[] constructor and the corner-normalising routine all explain the antimeridian and ordering rules in terms of "Add2" and "Add3". The static builder that loops over a list calls Add2 with verify false. The numeric suffixes are the whole problem. They do not say that one method takes a point and the other a box.

I plan to rename them AddPoint and AddBox. Those names match the parameter types and sit naturally beside the public Add overloads. I could also make them further overloads of Add with a bool parameter, but I avoid that. Overloading Add(LatLon, bool) and Add(BoundingBox, bool) next to the public single-argument Add methods would make call sites harder to scan. It would also risk confusing overload resolution for callers who pass a derived type. Signatures, accessibility and the virtual modifier on the box helper all stay as they are, so only the identifiers change.

Beyond the declarations, I need to update the two public Add bodies, the static list builder's call, and the four comments that mention the old names, so the prose stays accurate. Add3 is internal virtual, which means something elsewhere in the assembly may override it. I still need to search the project for overrides of Add3 and for any other callers of Add2 or Add3, including test code and InternalsVisibleTo friends. An override left under the old name would stop compiling once it no longer matches a virtual member, so it would not silently diverge, but it still has to be renamed. Reflection or string references to these names would be a quieter risk and are worth a grep.

Since behaviour is meant to be identical, existing tests should pass unchanged, apart from any that call the internal helpers directly and only need the new names. A useful check is that Add with an invalid point still throws InvalidLatLonException. The list builder should still accept points without that check. The copy constructor should still reproduce the source box's corners, and AllowCrossAntimeridian should still be copied before the merge.